In the enemy hit-handling code, the flag that decides whether an incoming melee hit stuns the enemy is named `state`. The name says nothing about what it means, which makes the stun rule harder to read and review. The logic should stay exactly the same, but the flag should read as what it is.

Right now the code computes a bool named `state`. It is true when `StateMachine.CurrentState` is either `MeleeAnticipationState` or `RangeAttackAnticipationState`. Then, if `info.DamageType == DamageType.Melee` and that flag is set, it switches to `StunState` and returns default. The comments already explain the rule. But `state` reads like a state object rather than a yes/no answer to "are we in an anticipation phase", so `isAnticipating` is the clearer name.

I'm only renaming the local and its single use, not inlining the comparison into the `if`. A named condition keeps that check readable. This is part of a wider cleanup of vague local names in the enemy states, such as `a`, `dot`, `size` and `realDuration`. Behaviour does not change. Melee during either anticipation still stuns, and ranged hits still fall through. Any existing test of that stun rule should keep passing untouched.